Several local variables in this contest game view have misspelled or misleading names: the camera-move duration, the flag saying whether a catwalk prompt is positive, the ratio computed at the end of the mini-game, and the selectable button used when picking a big photo. They make the code harder to read and search, and the ratio's name suggests a reward when it is really a hit rate. Please correct these names so they read properly and describe what they hold. The game's behaviour must stay exactly the same.

The coroutine that moves the camera keeps its duration in `toalTime` and waits `toalTime - proMoveTime` before showing the progress bar. The catwalk spawn loop rolls `isPostive` against `shootData.BadRatio`, forces it true for the first two prompts during the first guide, and passes it to `SetData`. The end-of-game check stores `(totalCount - missCount) / totalCount` in `bonus` and compares it against 0.6. The photo selection loop calls each button `selcet`. None of this is wrong in behaviour. The only problem is the names: three are typos, and `bonus` hides the fact that the value is a hit rate, which the comment above it already says.

I rename them to `totalTime`, `isPositive`, `hitRate` and `selectButton`. All four are locals, so each rename stays inside its own method and nothing else in the project needs to change. I am keeping the name `getCatwalkRandomPostion` on `contestData` as it is. It is misspelled too, but it is a member of another type, so renaming it would reach beyond this file. That can be its own change.

While renaming `bonus`, I also remove the redundant `(float)` cast on the divisor. The numerator is already a float, so `totalCount` is promoted anyway and the division stays floating-point. For the edge case the comment describes, with totalCount 0 and no misses, it is still 0f/0, which gives NaN. NaN fails `> 0.6f`, so `UpdateContestPlaceChanceState` is still not called, just as before. Ratios exactly at 0.6 still fail because the test stays strictly greater-than.

Since the timing, the prompt polarity, the win threshold and the selection state are all unchanged, no test should see a difference. If I add coverage, it should check three things. First, the hit-rate check grants `WinMiniGame` at 7 of 10 hits and not at 6 of 10 or with zero effects. Second, the first two prompts in the first guide are always positive. Third, only the chosen index ends up selected. The main check is simply that the project compiles and every reference uses the new names.